Indentation in AudioManager is inconsistent: the bodies of SetSound, SetMusic, the music setter and SetVolumeAllSound use tabs, while the lines around them use spaces. Make these members consistent so the file reads cleanly and future diffs stay small, with no change in behaviour.

Inside the AudioManager class, the signatures of these methods and the property declarations are indented with four spaces. The bodies of SetSound, SetMusic, SetVolumeAllSound and the `music` setter, which finds the MusicController and calls Enable, use tab characters instead. In editors that set tab width differently, these bodies drift out of line with their braces. I will change only the whitespace in these members to four-space indentation. No statement, condition or null check gets touched, so sound, music, SaveManager.Instance.settingsSound/settingsMusic and m_volume behave exactly as before.

Some other tab-indented lines remain, such as the static Play method and the brace just above SetSound. I am keeping this edit narrow on purpose and not reformatting the whole file. Other files in the project are being reorganised at the same time, for example the test files moving to file-scoped namespaces. Since nothing functional changes here, the existing settings and save tests should still pass unchanged.